The production view model that lists result files from the network share has confusing names. The connector field is called share1. The folder variable is misspelled as direcroty. The share path is stored in a variable named serverIP even though it holds a full UNC path. The constructor also keeps a boolean result that it never uses. This is a cleanup: rename these so the code says what it does, with no change in behaviour.

Today the constructor sets the search dates, calls ConnectNetworkDrive and keeps its result in a local named check, then calls FolderDir. Nothing ever reads check, because ConnectNetworkDrive already records the outcome in the IsLocal field and FolderDir reads that. So I can drop the local and call the method as a statement. The field share1 holds the NetworkConnector, but the name suggests a share rather than a connector, so I'll rename it to _networkConnector to match the underscore style of the backing fields like _searchDateTo. In FolderDir the misspelled direcroty becomes directory. In ConnectNetworkDrive the variable serverIP actually holds the whole share path built from ShareHost plus the folder, so sharePath is the honest name.

I'm deliberately keeping these as pure renames. The credentials, the single TryConnectNetwork attempt, and the IsLocal logic all stay as they are. The path strings and the D: fallback also stay as they are. Rewriting any of that would mix behaviour changes into a naming cleanup. I'm also leaving ConnectNetworkDrive's bool return type alone, since its early branch still returns IsLocal and other callers may rely on the return value. That needs a quick search before anyone changes it.

The renamed fields and locals are private to this class. Still, I should grep the project for share1, in case something reaches it through reflection or a binding, before I rebuild. There's no new behaviour to test. A build plus a manual check that the list still fills from the share, or from the local folder, is enough to confirm nothing moved.